Chunks never show up in the Unity scene. Initializing a chunk's game object, or asking it to build its meshes from a chunk, throws a not-implemented error, so world generation cannot finish turning chunk data into something visible. Each chunk object should be ready to display geometry once it is set up. After the chunk's mesh data is built, the object should show it using the right block material per atlas, and it should stay hidden until it has something to draw.

At the moment both Init and CreateFromChunk on ChunkGameObject just throw NotImplementedException. The only state the class keeps is hasConvertToUnityMesh. The chunk already holds per-atlas buffers, namely verticeMap, uvMap, colorMap and indeiceMap, each indexed by atlas. The materials are kept in obleTro_BlockMaterialHolder.obleTro_Materials, and that holder is reached through MonoInstance. So the Unity side needs one mesh per atlas.

In Init I plan to make one child GameObject per material, placed at local zero under the chunk. Each child gets a MeshFilter with a fresh Mesh and a MeshRenderer that uses that material. I keep the filters in an array so the indices line up with the chunk's maps, and I set hasConvertToUnityMesh to false. I prefer this to a single mesh with submeshes because the buffers are already split by atlas, and with separate children an empty atlas can be switched off by itself.

CreateFromChunk clears each mesh and then assigns vertices, uv, colors32 and triangles in that order. Triangles go last so their indices are always checked against the new vertex count. A child whose atlas has no vertices is deactivated. At the end the method marks the conversion done and activates the chunk object, because callers may have hidden it beforehand. This code assumes the chunk has as many maps as there are materials, so that needs a look on the mesh-generation side. A test should generate, light and mesh a small world. It should then check that each chunk has one child per material, that a child is active only when its atlas has vertices, and that mesh contents match the chunk's buffers.